In DataPet's row parsing, the column index for the "quality" column sits in a variable named questIndex. That name reads like it belongs to a quest column and invites confusion or copy-paste mistakes. The name should match the column it holds, with parsing behavior unchanged.

In DataPet's parsing code, each column index comes from the keys dictionary by column name and goes into a local named after that column: nameIndex, levelIndex, levelMaxIndex, and so on. The exception is info2["quality"], which lands in questIndex and is then used to parse Quality. The name probably carried over from another data class that has a quest column. It works, but anyone reading Quality = int.Parse(d[questIndex]...) has to stop and check that it isn't a wrong lookup. I'll rename it to qualityIndex at its declaration and its one use, so it follows the same pattern as the other indices.

This is a local rename only. No lookup key, parse call or public field changes, so there is no edge case and no behavioral test to write beyond checking that the project still compiles. The same cleanup pass also renames DataRole's misspelled LeveLMax field to LevelMax. That field is public, so every reference to it elsewhere still needs a look and an update.